The FTP client class has accumulated small readability problems. Some types are written with full namespace qualification (System.Text.Encoding, System.Text.RegularExpressions.Regex, System.Text.StringBuilder, System.DateTime) even where the namespace is already imported or could be. Two #endregion labels don't match their #region names: the field block closes as "delegate and event", and the private-function block closes with an old Korean label. There is also a stray double semicolon after the socket Connect call. Please tidy these up so the file reads consistently and the regions fold and label correctly. Behavior must stay exactly the same.

The class already imports System and System.Text, yet several places still spell out the full namespace. The field and constructor use System.Text.Encoding. The list-parsing helper builds a System.Text.StringBuilder. The reply reader calls System.Text.RegularExpressions.Regex.IsMatch to find the final "^[0-9]{3} " line. The date-handling code in the exposed listing functions compares against System.DateTime.Now.Year. None of this is wrong, but it makes the file look inconsistent. In the StringBuilder line, the declared type is fully qualified while the `new` expression on the same line is not.

For Regex, the cleanest option is to add a using for System.Text.RegularExpressions at the top next to the other System.Text import and then call Regex.IsMatch directly. The alternative is to keep the one fully qualified call because it is the only regex use. I prefer the using, because the goal is uniform style, and the reply-splitting loop is easier to read with the shorter name. The other types are already covered by existing usings: Encoding and StringBuilder by System.Text, DateTime by System. Those only need the prefix dropped. I'll leave System.Configuration.ConfigurationManager in the fallback Connect call fully qualified. It is a one-off, and adding that using isn't part of this tidy-up.

The region labels are the other visible issue. The block holding output and encoding is a field region, but it closes with "#endregion delegate and event". The block before "exposed function" closes with "#endregion FTP순수 기능 구현(Route)". I'll change these to "field" and "private function" so each end label matches its opening #region, assuming that is how those regions are opened elsewhere in the file. The compiler ignores these labels, so this only affects editor folding text and whoever reads the file.

The `tmp.Connect(serverAddress);;` line in the connection helper has an empty statement after the call. Removing it changes nothing at runtime.

I need to watch for name clashes. Adding the RegularExpressions using could in theory make an unqualified name ambiguous if the class or its namespace defines a type with the same name as something in that namespace. I should check that nothing in the project declares its own Regex, Match, Group or Capture. The same applies to a local Encoding or StringBuilder type, which would now shadow the System.Text ones. A quick build will catch this. No other files need to change. For tests, the goal is only to confirm unchanged behavior. Reply parsing should still cut at the first final-status line and keep the remaining lines as pending. The two-digit year rule in the listing parser should still produce 19xx when "20" plus the two digits would be later than the current year, and 20xx otherwise. Listings without a year should still get the current year.